Several scanning and reading routines in the Hyper-V recovery engine use local variable names that are misspelled or say nothing about what they hold, such as `uiItrator`, `uiVaue`, `iDone`, `tmp`, `iTest`, `ret_val` and `abyLenFild`. One helper is called `unicode2ascii` although it decodes UTF-16LE. This makes the offset arithmetic and data-run parsing hard to follow and easy to get wrong when they are edited. Each name should say what its value means, and the helper's name should match what it does. Recovery results must not change.

In `GetDirectoryTableEntry` the loop counter `uiItrator` is really a byte offset into `p_bytDataBuffer`. It is compared against `iLength` and indexes the signature checks. It is the source position for every `Array.Copy`. It advances by `SECTOR_SIZE` each pass, plus `MFT_FILE_SIZE - SECTOR_SIZE` after an MFT record, and it moves in step with `p_lOffset`. Calling it an "iterator" hides the fact that it and `p_lOffset` are two views of the same position, one relative to the buffer and one absolute. `uiBufferOffset` makes that pairing visible.

The root-directory read has a similar problem. `uiVaue` is loaded from `m_DataOffset.m_uiSectorInBlock` and passed by ref into both `GetDIRRawSectorNo` and `ReadDirectoryTable`, so its meaning is the sector within the current block. I'll call it `uiSectorInBlock`. In the block loop, `iDone` counts processed blocks and is divided by `m_objBlockAllocationTable.Count` for progress, so `iBlocksDone` says that directly.

I could leave the names and add comments instead, but the comments would drift from the code, and the names are what a reader sees at every use. I'm keeping each variable's type and the file's existing Hungarian style, with `ui`, `i` and `byt` prefixes as in `uiRECORDCOUNTER` and `bytRecord`. I'm not restructuring the loops or touching any condition, bound or arithmetic. Doing a rename and a logic change together would make any later difference in scan results hard to attribute.

The same cleanup goes through the sibling files:
- `tmp` becomes `bytBlockSize` in `GetBlockSizeInBytes` and `bytBATEntry` in `ReadOffsetFromBlockAllocationTable`.
- Every `iTest` or `ret_val` that receives `ReadData`'s return value becomes `iBytesRead`.
- In the NTFS data-run parsing, the low nibble of the header byte is the size of the length field and the high nibble is the size of the offset field. So `abyLenFild` and `abyByteFiled2` become `bytLengthFieldSize` and `bytOffsetFieldSize`.
- `ReadData` in the helper base can return the memory-mapped read result directly, without the `readSize` temporary.
- `unicode2ascii` becomes `UnicodeToString`. Its callers elsewhere have to be updated, and its log message text changes with it. Anyone matching on the old message in logs will need to know.

A missed occurrence of a local fails to compile, so the compiler does most of the checking. The real risk is a new name colliding with an existing one in scope. `uiSectorInBlock` sits next to the field `m_DataOffset.m_uiSectorInBlock`, which is a different name, so that is fine, but I still need to check each method for shadowing. Because `uiSectorInBlock` is passed by ref, whatever `GetDIRRawSectorNo` does to it must still reach `ReadDirectoryTable`. A plain rename keeps that. For the protected helper rename I should search the whole project, including any reflection or string-based lookups, though those seem unlikely here.

For tests, the point is to pin down that nothing observable changes. Scanning the same VHD image before and after should give the same directory tree, the same MFT entries, the same block-to-path mapping and the same sequence of progress values. `UnicodeToString` should still turn a 10-byte UTF-16LE buffer into five characters. It should still return an empty string, without an error, when the requested length exceeds the buffer.